The room dialog's flooring page does not work with the default floorings list. When it loads, and when a user adds or removes a default flooring, it asks the wrong application-services classes for the data path of the default floorings XML and for parameter 20675 (the project id behind the custom elements). Those classes are not the ones the rest of the room code relies on, so the XML file is not where the dialog looks. The flooring page should read and save the default floorings list, and read that parameter, through the same services as the rest of the application, so the changes persist.

The room dialog control reads the custom element list by asking `Pelvira.ApplicationServices.McParamManager.GetStringParam(20675)` for a project id. It then calls `dataSvc.GetRoot(pid)` only when that id is not empty. There are three places where it loads the default floorings XML, and two where it saves it. Each of them builds the path with `Pelvira.ApplicationServices.McContext.GetDataPath(...DataPathType.MGD_Xml_DefaultFloorings)`. Every call is written with the full namespace, so each one is bound to the `ApplicationServices` spelling.

The services that the rest of the room code now uses live under `Pelvira.AplicationServices`. That spelling is unusual, but it is the namespace that holds the `McContext` and `McParamManager` implementations being filled in. Its `GetDataPath` now handles `MGD_Xml_DefaultFloorings` and returns `DefaultFloorings.xml` beside the application's base directory. The `EditObjectsArgs` and `McParamManager` pieces sit in that same namespace. The dialog goes to the other namespace, so it probably never reaches this path logic. That would explain why the floorings load fails or misses the file, and why saves go nowhere useful.

The fix is to point these six call sites at `Pelvira.AplicationServices`. I could change the existing `using` directive or strip the qualifiers and let resolution decide. I would rather keep the explicit full names and only swap the namespace, because they make clear which implementation is meant. I also add a `using Pelvira.AplicationServices;` next to the existing `using Pelvira.ApplicationServices;`. I keep the old directive because other parts of the file may still need types from there; `McNativeGate`, for example, is still referenced under `Pelvira.ApplicationServices` elsewhere. Before settling on this I still need to check one risk. If both namespaces define a type with the same simple name and the file uses that name without qualification, the compiler will report an ambiguity. I need to look through the rest of the file for such uses, and qualify any that clash.

The edge cases sit in the flooring routines. The first load happens while the page is being filled. If `root/basic/default_flooring/flooring` yields no nodes, nothing is added, and that guard stays as it is. The deletion path loads the file only when `DefaultXMLs` contains the combo box text, and resets `SelectedIndex` to 0 after saving. The add path appends the new flooring node under `root/basic/default_flooring` only when that node exists, then saves. All of these now depend on `DefaultFloorings.xml` existing beside the application. A missing file will throw from `XmlDocument.Load`. The add path has a catch for that. I should check whether the initial load and the delete path handle it too, or whether the file has to ship with the application.

Parameter 20675 now comes from the `AplicationServices` manager. An empty return still skips the custom element lookup, so that behaviour is unchanged.

A test should pin down three things. First, with a prepared `DefaultFloorings.xml` in the base directory, the page lists its floorings on load. Second, adding a flooring writes a new `flooring` node to that same file and a fresh load sees it. Third, deleting a default flooring removes its node and resets the combo box to the first entry. It is also worth checking that the file compiles with both using directives present and no ambiguous references.